On the career statistics chart, the play-time series plots raw TempsDeJeu values, which are milliseconds, while the grid and the donut show minutes. The curve's scale and tooltips disagree with the rest of the screen. Play time on the chart should be in minutes, matching the other views.

In case 9 of the chart-building switch, the loop walks _listeStats backwards from the last entry. It stops after 29 points or before index 0, because the condition is i > 0. For each entry it casts TempsDeJeu straight to int and adds it as the point's value. The existing comment even says the raw value is plotted, unlike the minutes in the grid and the donut. Since TempsDeJeu is in milliseconds, the plotted numbers are far too large and don't match those views.

The fix is to divide by 60000 in double arithmetic and round before casting to int, so the value matches the minute figures elsewhere. I should check how the grid and donut compute minutes, whether they round or truncate, so the three agree exactly. Sessions under 30 seconds will now round to 0. I'll update the comment. A test should assert that a 90000 ms entry plots as 2, given that Math.Round uses banker's rounding on the 1.5 midpoint.